Concurrent callers of ManaulBatchServer's Select and Update can get the wrong service call. Each call writes its method name into shared static fields and then reads them back, so another thread can overwrite them in between. Each call should always reach its own operation.

Right now Select and Update each assign _url, _className and _methodName and then pass those static fields to ServersHelper.GetResultGalvefenFeedMSG. Because the fields belong to the class and not to the call, one thread running Select can have _methodName set to "update" by another thread before it reads the value. The "select" operation also drives the query retry path, so a wrong name changes behaviour as well as the target. The class summary already admits the overwrite.

The smallest fix is to pass the literal URL, class name and method name straight into GetResultGalvefenFeedMSG. Locking would also work, but it serializes every call for no reason. I leave the field assignments in place for now, since other code in the project may still read those fields, and that needs checking before I remove them. The summary comment has to describe the new behaviour. A test should run Select and Update at the same time and check that each one reaches its own method name.